The default-load logic no longer builds because it refers to the Palladiom and seeTouch station device types by all-caps names that the device-type enumeration probably no longer carries. References need to match the current member names so the project compiles and these devices keep their default load type.

In DefaultLoadHelper, one branch decides the default load type. It fires when the control station device's ControlStationDeviceType is PALLADIOM or SEETOUCH, or when IsPalladiomThermostat is set. Its comment says these cases default to FluorescentSource without checking the controller's list. The enumeration members now seem to be spelled Palladiom and SeeTouch. That is probably part of a wider naming cleanup, since other files are moving to FaceplateSystem.PICO and ControlStationDeviceType.GrafikEyeQS. So this comparison breaks.

I will only correct the two member names. The condition keeps the same three alternatives in the same order, so the behaviour does not change. I could add all-caps aliases to the enumeration, but that would keep both spellings in circulation, so I prefer renaming the references. The rest of the project still needs a search for leftover old names.

A test should pin down three things. A Palladiom device and a seeTouch device still get the fluorescent default. The thermostat-flag path still does too. An unrelated device type still falls through to the later branches.